The character info panel's PVP section computes the recent fight count twice, once for the label and once for the recent win rate, and looks up the same rank table row twice, once for the rate's probability_limit and again for the rank name. The panel should fetch each value once and reuse it, so the displayed count, the rate and the rank name always come from the same data. It should look exactly as it does today. This keeps the method easier to read and maintain.

Right now the recent fight count label adds DataInfo.PVP_RecentWin and DataInfo.PVP_RecentLose inline. The very next statement computes the same sum again into RecentTotal, which the win rate then uses. In the same way, the RecentCounted check calls TableManager.ins().get_Rank_Data(DataInfo.Rank.ToString()) inline to read "probability_limit". A few lines later the method calls it again and keeps the result in the Rank dictionary, which is used for "rank_name". The values agree today, but the repetition is noise, and whoever edits one copy later can easily miss the other.

I will move the RecentTotal computation before the count label and display RecentTotal.ToString() there. I will also move the Rank lookup up next to it, so RecentCounted reads Rank["probability_limit"] and the rank name label keeps reading Rank["rank_name"] from that same dictionary. I prefer hoisting the variables that already exist over adding a helper, because the whole method already works with local variables, and a new abstraction would be out of proportion for two repeated expressions. The label order, the TitleContent indices, the "#0.0%" formatting and the zero guards on the PVP and PVF totals all stay as they are.

The risk here is ordering. Rank must be assigned before the RecentCounted line, and its old declaration further down must go, or C# will reject the duplicate local. Behaviour should not change. If get_Rank_Data throws or returns a row without the key, that happens at the same point in the method, where the first lookup already ran in the same call. A check worth pinning down is that, for a rank whose probability_limit is above the recent total, the panel still shows 0.0%, and otherwise shows wins over total, with the count and rank name unchanged.